When the sensor ID in the data grid has the 11-character length but matches no sensor in the demo sensor list, opening the form throws an index-out-of-range error. An unknown ID should no longer crash it. The form should still open, with nothing filled in for that sensor.

Right now, once GetDataGridSensorID() has length 11, I look up indx through GetSensorIndxFromHexID. Then I read Sensor[(int)indx].Info.DeviceType right away to decide whether to return early. The bounds check, indx < Sensor.Count, only comes on the next statement. The comment says an unknown ID reaches Sensor[count], so the DeviceType read indexes past the end and throws before the guard ever runs.

The smallest fix is to put the same count test in front of the DeviceType null check and rely on short-circuit evaluation. An unknown ID then skips the early return and falls through. The existing indx < Count block is skipped, so no arguments are filled and the form is still shown. I'm keeping the later guard as it is rather than folding everything into a restructure. A test should cover an unknown ID (form opens, no exception), a known sensor with a null DeviceType (early return), and a known sensor with a DeviceType (arguments filled). Whether the lookup can ever return a negative index is worth checking separately.